In the vehicle forms (FrmArac, FrmAracGenelParametre, FrmAracResim), each form's permission-controls field is named Yetki, the same as the Yetki namespace its types come from. Inside those forms, Yetki.Arac and Yetki.Controls can read as the field, not the namespace. I want the field renamed so every Yetki reference clearly means the namespace and the permission checks still work.

Each of these forms builds a `Yetki.Controls` at field initialisation from `KulInfo.KULYETKIKOD` and `Command`. It then passes that field to `FrmArac.YetkiKontrol` through a small `Yetkili` helper. Because the field is also called Yetki, it shares its name with the namespace it is typed from. FrmArac already writes the fully qualified `Obredex.Yetki`, probably to keep clear of this. The other two forms write the bare `Yetki.Arac` and `New Yetki.Controls(...)` right beside a member of the same name, which is confusing at best. Qualifying every reference would only move the clash around. Renaming the field to YetkiDenetim removes the clash in one place per form.

The field is private, so the rename stays inside each class. I still need to search each form for any other direct use of the old field name, for example member calls on it, and change those too. The initialiser and its ordering comment stay as they are. A test should open FrmArac the way the program does and run a permission-gated action such as saving a new card. That shows `Yetkili` still reaches a working `Controls` instance.